The FendeLor control files bring in PdfSharp.Drawing under a `PdfCommon` alias, so every PDF drawing type reads as `PdfCommon.XGraphics`, `PdfCommon.XRect` and so on. That prefix makes the pin interface and the drawing code noisy. It should use the plain type names, and behaviour must not change.

The pin interface declares `DrawPdfPin` and `DrawPdfPinName` with `PdfCommon.XGraphics` and `PdfCommon.XRect`. Its sibling files repeat the same alias prefix on fonts, brushes, pens, string formats and rects. The alias adds no disambiguation I can see: these files use the `X`-prefixed PdfSharp types next to System.Drawing, and the names look distinct (`XRect` versus `Rectangle`, `XColor` versus `Color`). So I will import the namespace plainly and drop the prefix. The other choice would be to keep the alias but give it a shorter name, and that still leaves a prefix on every line.

This is a rename only, so every file that uses the alias has to switch in the same change. Any member still written with the `PdfCommon` prefix would stop compiling. That covers the pin implementation, `IPdfConnector`, `XScrew`, the panel code and the connector control. The control also imports `Microsoft.VisualStudio.Shell` and `System.Windows.Forms`, so I still need to check that no X-named type collides there. A clean build, with the PDF output unchanged, is the real test.